The dialogue and feedback tests fake the first-start camera state. They write zoom-1 camera settings straight into the data manager instead of letting the game produce them, so a mismatch between the test and what the main menu really does could go unnoticed. The tests should enter the tower the way a real first start does, with no saved camera settings, going through the main menu before MasterScene loads.

Right now EnterTower calls DataManager.Instance.CameraSettings.SetValues by hand with zoom 1, a 16:9 aspect ratio and 1920×1080, then loads MasterScene. The values copy what the main menu is assumed to leave behind on a first start. Nothing checks that assumption: if the menu's first-start defaults change, these tests keep passing against a state the game never reaches. I'd rather the camera state come from the real code path. That means booting through the main menu with the existing BootToMainMenu helper, which is probably shared with other test fixtures, and only then loading MasterScene.

For the menu to behave as on a first start, the prepare step also has to delete any saved camera settings file at FilePaths.CameraSettings, the same way it already deletes the ingame clues file. Otherwise a file left by an earlier run would be picked up, and the test would quietly stop covering the first-start case. I still need to confirm that BootToMainMenu waits until the menu has actually written the settings. The tests should then still see zoom 1 and a standing, grounded player in the start hub, with input allowed.